In the terminal grid, ticking a row's Middleware box is meant to let the user enter an ACQ code for that row, and unticking it is meant to lock the field again. Today the ACQ cell probably cannot be edited even after Middleware is ticked, so no ACQ reaches the ECR on upload. Users need to type an ACQ after ticking Middleware and have it uploaded.

The ACQ column is declared ReadOnly in the designer, and the same holds for col_acq in the other form. The middleware handling then tries to unlock single cells. The grid probably treats a cell in a read-only column as read-only whatever the cell says, so BeginEdit refuses and the user never gets an editor. The existing test did not catch this. It set the middleware cell's Value in code and checked the ReadOnly property, but it never started an edit the way a click or keystroke would. I plan to drop the column-level ReadOnly in both designers and let the per-row middleware logic alone decide whether ACQ is editable. The white or light-gray back colour should keep following that state. The code that reacts to the middleware tick still needs a look, to confirm it runs on a real edit commit and that new rows start locked.

The tests should act the way a user does. They untick through a proper edit with the cell marked dirty, and they type through BeginEdit and EditingControl, with Type reporting false when no editor opens. The test pins down several things. Typing "111" is refused before the tick. After the tick, "456" is accepted and comes back as the terminal's ACQ after an upload over the serial port. After the untick, "789" is refused again and the cell goes light gray. The invalid-port check moves to the same typing helper, and its message and the kept value of 25 stay as before.